When the test harness runs under Xvfb with no window manager, its secondary windows have no close box. Only the name/value list window has a Close button. The hash viewer, log viewer, other list windows and the About box cannot be dismissed. Every harness window should offer a Close button that also responds to Escape. That way it can be closed by hand or from a UI test.

Right now the helper in HarnessWindows that builds the name/value list form creates its own Close button. That button is docked at the bottom, carries DialogResult.Cancel and is set as the form's CancelButton, so Escape works too. No other window gets this. The hash-code form just fills itself with a read-only TextBox. The log viewer, the item list, the About box and the key/value list view do the same kind of thing. Without a window manager nothing closes them, so the About test cannot dismiss its window cleanly.

I'll move the button logic into an internal static AddClose(Form) on HarnessWindows and call it at the end of each constructor, after the content controls have been added. The list form now adds its list first and then calls AddClose, so the order stays list, then button. Writing a separate button in each constructor would copy the same few lines around and let them drift. The About test should then find the form's CancelButton, PerformClick it, and still see the title "PK Test Harness".